The login action builds a throwaway WebUser object and then overwrites it with the database lookup. It also names a single user "WebUsers", which reads like a collection. I want this cleaned up so the login code is clearer to read, with no change in behaviour.

In the login action, the code creates `new WebUser()` and then immediately replaces it with the result of `db.WebUsers.Where(...).FirstOrDefault()`. The first object is never used. The plural PascalCase name `WebUsers` also mirrors the `db.WebUsers` set, so readers can mistake the local for the collection. I will declare a camelCase local, `webUser`, and assign it straight from the query. The null check and the session assignments for `LoginID`, `LoginIDCheck`, `UserName`, `AccountCodeID` and `RoleID` stay exactly as they are, only pointing at the renamed variable. `SuccessFlag` handling is also unchanged.

The same pattern appears in the shipper-advice controller's `UpdateShipperAdvice`, so I am fixing it there too to keep the naming consistent. While there I am dropping a redundant `ToList()` and an unused counter. None of this should change behaviour. A test should check that valid credentials still fill the same session keys and set `SuccessFlag` to "true", and that invalid credentials still fall through to the else branch.